The FineTune page view model no longer builds against the current shared libraries. The localization resources now live in the TuningPro localization namespace. The base view model's operation helpers no longer take the extra flags this file still passes. The car profile repository now takes a different parameter name for loading a profile's products. The view model should compile and behave as before: it should still show the same error messages when setting a drive mode or saving the warm-up timer fails, and it should still read the active profile together with its registered products.

At the moment FineTunePageViewModel imports AppResources from TorlaNor.Localization.LocalizationResources. Its error-wrapped operations pass options that the helpers probably no longer recognise. The drive-mode change passes useGenericConnectionError: false, and so does the warm-up timer save. The device change passes isDiscreteProgress: true, showConnectionRestoringPopup: false and execute: true. It also loads the active profile with GetActiveCarProfileAsync(fillRegisteredBranding: true). The sibling view models are moving to TorlaNor.Localization.TuningPro.LocalizationResources and to loadProducts: true for the same repository call. DriveSettingsPageViewModel is also losing its showInstalationLink argument. That makes me think the shared signatures have been trimmed and this file was simply left behind.

I'm keeping the changes small. I'll switch the using to the TuningPro namespace and drop the named flags, keeping only the lambda and the error message. For the device-change call I'll pass the lambda alone. I'll replace fillRegisteredBranding with loadProducts: true, because the rest of the method calls GetRegisteredModulesTypes() and needs the products loaded. A null profile still falls back to RegisteredModules.None. I could add local aliases, as the other files do for LocalizationResources, but this file only references AppResources, so the namespace using is enough.

Dropping flags may change behaviour. That depends on the helpers' defaults for generic connection errors, progress style and the restoring popup, which still need a look. It is also unclear whether the default for execute still runs the work immediately. If it doesn't, LoadPresetTuningModes would never fire. A test should pin down three things. Changing the device reloads the preset tuning modes. A failing drive-mode change shows AppResources.ErrorSettingDriveMode. A failing warm-up timer save shows ErrorSavingWarmupTimer.